The Android UI test that taps Listen on the second station is flaky. It accepts whatever stream URL the player played last, so a URL left over from the app's start-up playback can satisfy the wait. The test should wait for and check the URL of the station it actually chose.

Right now the test waits with AppFixture.Eventually on player.Played.LastOrDefault() until it is simply non-null, and then asserts that it starts with BaseUrl plus "/live/webradio-1.mp3?". The app begins playing at start-up, and the fixture now waits for the mini player's start song before any test runs. So Played probably already holds an entry by the time btListen is clicked. The wait then ends at once on that earlier URL, and the StartsWith check fails or races against the click.

I am tightening the done predicate so the wait ends only once the last played URL contains "/live/webradio-1.mp3". Keeping the StartsWith assertion with the "?" still checks that it is the full URL with a query string. I could instead record Played.Count before the click and wait for it to grow, but matching the station path is simpler and does not care about extra plays in between. Eventually now returns the value it read on its last attempt, so after a timeout the assertion reports the actual URL.